The client-type combo in the history, daily, and cash-box filter screens gives only id and name. The filters load each type's concepts by its PTi code, so the combos must also carry that code for the selected type. Without it, concept filtering cannot work correctly.

Today every filter screen fills ComboTipo from getComboClienteTipos, called as (true, false) or (true, false, -1). Its rows probably hold only _KEY and _VALUE. The filters load a type's concepts by TipPTiCode, not by TipId, so the selected row lacks the value they need. I could widen getComboClienteTipos, but other callers with other argument mixes probably rely on its current shape. A small dedicated method is less risky: it selects TipId as _KEY, TipNombre as _VALUE and TipPTiCode from ClienteTipos, ordered by TipNombre. When Activo is true it adds TipActivo = 1.

All six filter screens switch to the new method, passing true. Their other CargaComboAsync arguments stay as they are. I still need to check what the old boolean and -1 arguments did, so that no other filtering is lost, and to see how a null TipPTiCode behaves. A test should check that each row carries its type's TipPTiCode and that, when Activo is true, only active types come back, sorted by name.